When a marketplace currency button is disabled and then enabled again, its background keeps the disabled tint. The icon already returns to its normal colour. The background should also go back to its original colour when the button is re-enabled, so re-enabled buttons don't look inactive.

Right now the enabled-state setter writes `disabledColor` to `background` only when `value` is false and never writes it back. The icon works differently. `baseIconColor` captures the icon's starting colour on first use, and the setter picks between that and `disabledColor` on every call. The background needs the same treatment. I'll add a nullable `baseBackgroundColor` that captures `background.color` the first time the setter runs, then assign the base or the disabled colour depending on `value`. I'm using a nullable instead of a sentinel default. The icon field defaults to black, and black or `disabledColor` could be a real base colour, so a default value can't reliably mean "not yet captured."

One edge case: the capture happens on the first call. If something else tints the background before that call, the tint becomes the base. The timer button has the same one-way bug and gets the same fix. The stale comment that describes the background as one-way also needs updating. A test should disable and then re-enable the button and check that the background is back to its starting colour. It should also cover enabling first and check that the colour stays unchanged.